The partial class `cadenaoriginal_3_3`, which builds the CFDI 3.3 cadena original, is very hard to maintain. Its methods have one- or two-letter names such as `b`, `c`, `bw`, `bx`, `bz`, `ca`, `cb` and `dz`. Nothing in those names says which complemento node a method handles, or whether an attribute is required or optional. Reviewing or fixing handling for a given complemento means tracing call chains by hand. I want every method named after what it does, across all files of the class. The generated cadena original must stay exactly the same.

The class is split across several files, and every file calls into a small set of shared helpers. The member names carry no meaning. In this file, `bw`, `bx`, `bz`, `ca` and `cb` each walk the attributes of one node. Each repeats the same pattern: fetch an attribute into an `XmlQueryNodeSequence`, then pass it to either `b` or `c`. In `bx`, child elements are also iterated with `ElementContentIterator` and each child is handed to `dz`. Judging by how they are used, `b` probably emits a required attribute, `c` an optional one, and `dz` is the template dispatcher, a big switch on a template index that calls the per-node handlers. Because the names say nothing, anyone reading a handler has to reconstruct which complemento it belongs to.

The fix is a pure rename. I'll call the helpers `Requerido` and `Opcional`, which matches the required/optional distinction the call sites already make. The dispatcher becomes `ApplyTemplates`, because that is its role. The node handlers get names from the prefix and element they probably handle: `bw` becomes `DecretoVehiculoUsadoEnajenadoPermAlFab`, `bx` becomes `DestruccionCertificadodedestruccion`, `bz` becomes `DestruccionVehiculoDestruido`, `ca` becomes `DestruccionInformacionAduanera`, and `cb` becomes `ObrasarteObrasarteantiguedades`. In other files, `cy`, `cc` and the handlers called from the dispatcher's switch get the same treatment. I could add comments above each method or introduce well-named wrappers that forward to the short ones. Comments drift, though, and wrappers double the surface while leaving the cryptic names at every call site, which is exactly where readers get lost. Renaming at the definition and at every call is the only option that actually helps.

Since this is a partial class, every reference in every file has to move together, or the build breaks. Some call sites need special care. In the `Pago10Pago` file, a local variable is named `b`, and the helper is called there in the qualified form `cadenaoriginal_3_3.b(...)`, probably to get around that local. The qualified calls must become `cadenaoriginal_3_3.Requerido(...)`. I'll keep them qualified so the edit stays mechanical, even though the new name no longer clashes with the local. In the same file, the unqualified `c(...)` calls become `Opcional(...)`. The dispatcher's switch cases, `e`, `f`, `g` and the rest, each need the matching new handler name. I'll hold off on local variables like `@as`, `@do`, `by` and the short temporaries. Renaming them would make the change much larger without fixing what hurts most.

For collisions, each new name has to be unique within the whole partial class, and no new name may match a local in scope at a call site. I'll search for each new identifier before committing to it. I'll also check that none of the renamed members is reached by reflection or by string name anywhere. If one is, a rename would break it silently rather than at compile time, so that still needs a look.

Behaviour must not change at all. The attribute lookups through `GetAtomizedName` indices, the order of the calls, and the required versus optional choice at each site all stay as they are. Only the method being invoked is renamed. A call swapped during editing, with `Requerido` placed where `Opcional` was, would compile fine but change the output, so I'll check each site against its original letter.

For tests, a clean compile catches missed references. What really needs to be pinned down is the output. I'd run a set of sample CFDI 3.3 documents through the transform, covering the complementos touched here (decreto, destrucción, obras de arte) plus pagos, comercio exterior and nómina. Each resulting cadena original should match byte for byte what the current code produces. That set should include documents where optional attributes are absent and others where they are present.